The XML helpers on LoginHistoryDTO (ToXML, LoadXML, LoadXMLFromFile) store serializer results in throwaway locals such as tempinstance and response, and LoadXML also has stray blank lines. This clutter makes simple wrappers harder to read. Tidy them up with no change in behaviour.

Right now ToXML puts the result of Serializer.SerializeResponse into a local called output and then returns it. LoadXML and LoadXMLFromFile each put the result of Serializer.DeserializeResponse<LoginHistoryDTO> into tempinstance, copy it into response, and return response. LoadXML also has extra blank lines. The copies do nothing. I want each method to return the serializer call directly. In LoadXMLFromFile I keep the File.ReadAllText line as its own statement, since the path-to-text step reads more clearly on its own. SaveToXML and the other members stay as they are.

Behaviour should not change. The arguments passed stay the same, including the false flag to SerializeResponse and this.GetType(). Exceptions from reading the file or from deserializing still reach the caller, because the locals never caught or changed anything. Nothing else needs changing. A test could round-trip an instance through ToXML and LoadXML, and also through LoadXMLFromFile, and check the results against the previous behaviour.